The timeclock tests check the per-day timesheet but never check the WorkTimeSchedule report endpoint, which takes its date range from the query string. Nothing currently confirms that, for a given day, the report's row shows both the worked time and the described time correctly. A regression there would go unnoticed.

The existing test already sets up a day with worked time and descriptions spread across P-100, P-200 and P-300. It asserts that the timesheet entries come out as 6:30, 1:30 and 0:30. Those add up to 8:30. What it never exercises is the report at /api/WorkTimeSchedule/report. That endpoint probably reads startDate and endDate from the query string as Unix milliseconds and returns its rows under "data". I want the same scenario to also pin down that report.

I can reuse the same client and day rather than build a new fixture. I convert the day with DateTimeOffset to Unix milliseconds and pass it as both start and end, so the range is that single day. Then I assert that some row has workTime "8:30" and workTimeTotal "8:00". I use Contains rather than checking one fixed index, because the report may return other rows and their order isn't something I want to depend on. One thing to watch is that the DateTimeOffset conversion goes through the local time zone, so the endpoint must read the date the same way. No production code needs to change for this test.